Login tests that keep the login form in a local variable called `login` cannot also call the harness's login helper. Visual Basic ignores case, so the local hides the helper. Tests should be able to hold the login screen in a variable and still drive a full login.

The Harness module exposes `LogIn(main, company, warehouse, user, password)`. It fills the login screen, presses Login and returns the messages shown. `MainMenu` uses it to reach the menu as ADMIN. The new login tests naturally write `Dim login As frmLogin = LoginScreen(main)`. Visual Basic names are case-insensitive, so inside those methods `LogIn(...)` resolves to the local `frmLogin` variable instead of the module function, and the call probably will not compile.

I could qualify every call as `Harness.LogIn`, but that is noisy and easy to forget. I could rename the locals in every test, but `login` is the obvious name for the screen. Renaming the helper once to `SignIn` removes the clash everywhere. `MainMenu` must call the new name, and any other callers of `LogIn` still need checking. The tests should pin down both cases inside a method that holds a `login` local. A wrong password returns "Invalid user ID or password" and leaves the login screen in place. A correct password returns no messages and shows `frmMainMenu`.